Several screens, including the sales-lines lookup in the POS search form, each build their own SQL connection and adapter to run a query. The connection here is never disposed, and a null sales id does not become a database NULL. Every read should open, run and close connections the same way.

Right now saleslines makes a new SqlConnection from Properties.Settings.Default.Restpos_winformConstr and hands it to a SqlDataAdapter. It adds @salesid with AddWithValue, fills a DataTable and returns it, and nothing disposes the connection. A null id is passed through unchanged, so the parameter probably goes out with no value and the query fails instead of returning no rows. The same pattern, with small variations, is copied across forms, customer and hold-order lookups, receipt queries and the kitchen display.

I will not add a using block here. Instead I route the query through the shared DataAccess.GetDataTable helper that the other call sites are moving to, which keeps connection handling in one place. I pass an explicit SqlParameter with (object)id ?? DBNull.Value. I still need to confirm that GetDataTable disposes its connection and reads the same connection string. The SQL text and its column list stay exactly as they are. A test should check that a known salesid returns rows ordered by id with the same columns, and that a null id gives an empty table rather than an exception.